The console commands "hit" and "cross" each look up the player car's "COLL" collider separately, with the same expression copied in both branches. It should be looked up once per command line and shared, so both commands use the same collider and the lookup can't drift between them. Behaviour of both commands stays the same.

Right now, when a line is parsed, I fetch the player car with PlayerCar() and then switch on the first word. The "hit" branch declares a local coll from car.transform.Find("COLL").gameObject.GetComponent<Collider>() and puts it in the ContactPoint of a synthetic Collision. The "cross" branch repeats the same chain inline as the argument to OnTriggerEnter on the start or finish line. It is the same lookup written twice, and the local in "hit" is scoped to the switch, so "cross" can't reuse it.

I'll compute coll once, next to car, before the switch, and have both branches use it. Because car can be null, the lookup needs car?.transform so that a missing car gives a null coll instead of throwing. Both branches are already guarded by car != null, so they still only run with a real car. The catch is that the lookup now runs for every command whenever a car exists, including "click" and "rpm", so I should check that every player car really has a "COLL" child with a collider. A quick test should drive "hit" and "cross start" and check that both get the same collider.